Choosing "搜索相关词条" from the dictionary grid's context menu fails to filter when the search box still shows its gray placeholder hint. The grid should narrow to entries matching the selected word, and the box should look like a real search.

The "搜索相关词条" handler copies the selected row's English text into txtSearch and then calls FilterEntries. It never changes the box's colour, though. If the box was showing its gray placeholder, it stays gray. The filter probably treats gray text as "no search term" and keeps every entry, so the click seems to do nothing. The box also still looks like a hint. I'll set txtSearch.ForeColor to black right after assigning the text, so the box counts as holding a real query. That matches how typed input likely looks. I'll update the comment to say so. I'd rather not change FilterEntries, because it probably distinguishes placeholder from query on purpose.

The test opens a dictionary with "Loft", "Loft Options" and "Sweep", then selects "Loft Options". It asserts the box is still gray before the click, so the failing starting state is fixed in place. It then clicks the menu item and expects the grid to show only "Loft Options".